The class player's question prefab and the anime player's question prefab are built by two near-identical copies of the same setup code, differing only in resource paths. Any fix or new component has to be made twice and the copies can drift. Both players should build their question and option prefabs from one shared definition, with unchanged paths and structure.

Right now ClassPrefabs in Scenes builds "Class/Question" and then loops over "Questions/OptionNoImg" and "Questions/OptionImg" to build option prefabs. The anime setup repeats the same body for "Class/Anime/QuestionAnime", "Questions/OptionNoImgAnime" and "Questions/Anime/OptionImgAnime". Both have the same components: AudioSource, QuestionsController with the Enunciado text, ImgSentence, AllignWhenTheresImage, and the aligner transforms. The options get Image, AudioSource, QuestOptionControl wired to a Button, plus Text, Border and Picture. Only the paths differ, so I'll pull the body into a public static helper on Scenes that takes the question path and a params array of option paths. The anime file then calls it with its three paths.

I'm keeping the "Class/Question" existence guard in ClassPrefabs, not in the helper. The anime code has its own flow, and a guard tied to one path would be wrong for the other caller. I'm passing the option paths as params, not fixing them at two, because that matches the existing foreach. A test should check that both sets of prefabs still load from Resources with QuestionsController's aligners assigned and with option buttons calling AnswerBtnVoid.